In the EOTA result explorer, the concrete splitting proof section fails when the N_sp proof exists but its Nsp value is not set. Building the standalone splitting document, or the combined report that includes splitting, then breaks instead of showing results. A proof without an Nsp value should simply be left out, so that the rest of the report still renders.

Today both CreateConcreteCollapseConcreteSplittingFailureProofDocument and the report path that calls createConcreteCollapseConcreteSplittingFailureParagraph check only that MaxProofs.N_sp is non-null. Inside the paragraph builder, a null Nsp picks the pry-out caption, but the code after it still reads Nsp's members. So an N_sp proof with a null Nsp fails there, and the existing comment already admits it. The document method probably reads Nsp in its body too, after the same check. The cause is that the guards test the outer object and not the value the code actually uses.

I could make the paragraph builder cope with a null Nsp. But it is unclear what a pry-out rendering should contain here, and the caption branch hints at a case that is never really supported. Tightening both caller guards to N_sp?.Nsp != null is the smaller fix. When there is no splitting value, the section is skipped, or the document stays empty. I will keep the caption ternary as it is and reword the comment to state the precondition callers must meet. Any other callers of the builder still need a look. A test should build a proof whose N_sp is set but whose Nsp is null. It should check that both the standalone document and the combined report render without the splitting paragraph, and that a populated Nsp still produces it.